The protocol names "rdp", "ssh" and "vnc" are typed as raw string literals throughout the main window, the connection settings drawer, the session workspace and the session item view model. They are even spelled inconsistently: "SSH" and "VNC" in one place, lowercase elsewhere. A typo in any one of them would silently send an asset down the wrong branch, such as RDP instead of SSH, and nothing would flag it. I want each protocol name defined once and referenced everywhere from that one place. Behaviour must not change: matching stays case-insensitive, and empty or unknown protocols are handled as they are today.

Today every decision that depends on protocol compares the asset's `Protocol` string against a literal. In the main window, `CollectAssetModels` keeps only assets whose protocol equals "ssh". The connect path branches on "ssh" and then on "vnc". The session-closed handler returns early for anything that is not "ssh". `ApplyInspectorProtocolVisibility` derives `isSsh` and `isVnc`, and any other value shows `PanelRdpResolution`. The inspector also sets `_inspectorProtocol` to "rdp" when the model's protocol is blank, and that is also the field's initial value. All of these comparisons use `StringComparison.OrdinalIgnoreCase`, so the mixed casing in `SessionWorkspaceControl` ("SSH", "VNC") behaves the same today. It is still a sign that nobody treats these names as one vocabulary.

The fix is a single set of named constants for the three protocol keys. Every literal in these files gets replaced with a reference to them. I'm choosing constants over an enum on purpose. `Protocol` is a string on `ServerAsset`, on templates and on the session view models, and it probably comes from persisted data and the asset API. Turning it into an enum would touch serialization and every consumer, and that is well beyond a cleanup. A helper such as an `IsSsh(string)` method is tempting given how often the `Equals(..., OrdinalIgnoreCase)` pattern repeats. However, `SessionItemViewModel` uses a `switch` on `Protocol.ToLowerInvariant()`, and C# case labels require compile-time constants. Plain `const string` fields therefore serve every call site, and a helper would not cover the switch.

That switch is the edge case that constrains the values. It lowercases the input before matching, so the constants must be the lowercase strings "ssh" and "vnc" exactly. If someone later defined them as "SSH", the switch would stop matching, and SSH sessions would show "Administrator" instead of "root". The constants also have to be `const`, not `static readonly`, or the switch won't compile. The RDP constant must be "rdp" as well. `ConnectionSettingsDrawer` falls back to it when neither an asset nor a template is bound, and it shows the effective-parameters preview only when the protocol equals it. The inspector's blank-protocol fallback writes that value into `_inspectorProtocol`, and that value is displayed in `InspectorTxtTarget`. A different spelling there would show up in the UI.

Nothing else about the semantics should move. Unknown protocols still fall through to the RDP panels in the inspector, the drawer and the workspace. The drawer's preview still hides for anything other than rdp. The SSH window-size save in the inspector is still gated on the protocol being ssh and on `PanelSshWindowSize` being visible. I'll leave the default values like "1920" and the "root"/"-"/"Administrator" strings alone. They aren't protocol keys.

Alongside the main window, the same substitution goes into `ConnectionSettingsDrawer` (asset binding, template binding, template application and the preview check), `SessionWorkspaceControl` and `SessionItemViewModel`. Each file needs to resolve the new type, which may mean adding a using directive depending on namespaces. That still needs a look. I should also search the rest of the project for remaining "rdp"/"ssh"/"vnc" literals used as protocol keys, for example in XAML, the asset importer or templates, so the vocabulary really is in one place.

A test should pin down the constant values: lowercase "rdp", "ssh" and "vnc". It should check that the default-username mapping returns "root" for "SSH" and "ssh", "-" for "Vnc", and "Administrator" for "rdp", an empty string and an unrecognised value. That keeps both the case-insensitivity and the switch's reliance on lowercase constants covered. A check that `CollectAssetModels` keeps an asset whose protocol is "SSH" would also guard the filter.